At application start-up, the code that logs the Application_Open usage event keeps the student's id in a local named zipedMathMLStyle. The name suggests a MathML style, which misleads anyone reading the statistics code. The variable should be named for what it holds, the same way as at the other logging sites, and behaviour must not change.

In the start-up code, the value is read from Settings.Default.MathMLStyle, passed through PEDDocument.ZipString, and an empty result is replaced with "0". It is then handed to LogBuffer.AddLog with LogEvents.Application_Open and 0. The login window stores the student's id as the usage log's student id, so this value is really a student id, even though the setting is named MathMLStyle. The local calling it a zipped MathML style is the confusion. I am renaming only the local to studentId, to match the string search, book download and bookmark logging sites. I am not renaming the setting itself, because the setting name is probably tied to stored user settings elsewhere and needs a separate look.

Behaviour must stay identical. The same ZipString call runs, the empty-to-"0" fallback is kept, and the same event and 0 are passed. There is no logic to test. A build and a quick check that Application_Open still logs the same id is enough.